Looking up one party's turnover summary for a date range and branch currently throws NotSupportedException. The result should show the debits and credits within the period, the opening debit and credit carried in, and the closing cumulative balance. When there is no party with the given ID, the result should be null rather than an error. Party statements and balance screens depend on this.

Today KholasehMoroorGardeshMaliTarafHesabEntekhabShodeh on ForooshgahContext is only a placeholder that throws NotSupportedException, so any caller that wants a single party's summary fails. The database already has a table-valued function, dbo.KholasehMoroorGardeshMaliTarafHesabEntekhabShodeh, which takes the from-date, the to-date, the party ID and the branch. My plan is to call it through Session.CreateSQLQuery and map the columns onto KholasehMoroorGardeshMaliTarafHesab with AliasToBean. The row is keyed by the party's ID. Mapping it as an entity would probably make the session's cache return a stale object for a second date range. An unmanaged bean gives a fresh object on every call. I then take FirstOrDefault, so an unknown ID such as -1 comes back as null.

A test should record a sale of 3 × 1000 and a cash receipt of 1200. Over the current fiscal period it should expect period debit 3000, period credit 1200 and zero opening amounts. It should also check the party ID and that the title is the first name and family name joined by a space. For a range that starts after today, the same amounts should move to the opening columns, with 1800 as the closing cumulative balance. Branch 2 should give a closing balance of 0, and ID -1 should give null. The other summary methods keep throwing for now.